The "Level " label text is hard-coded separately in the home screen and the result screen. If the wording changes, one screen can end up out of step with the other. We want one shared source for that prefix. We also want a light tidy-up of redundant qualifiers in these scene classes, with no change in behaviour.

UIHome builds its level label by joining the literal "Level " with Profile.I.Level + 1, since the level is zero-based. UIResult repeats the same literal for nextLevelText. These are two copies of one piece of display text, so they can drift apart. I'll point both at a single prefix on the Level type, Level.LevelPrefix. That keeps the "+ 1" offset at each call site, so "Level 1" still shows for level 0. Other places that format level labels probably also need a look so they use the same prefix. Its value must stay exactly "Level " with the trailing space, or the rendered text changes.

While I'm in these scenes, I'll drop the redundant "base." before Manager in UIHome and UIResult. UIHome has no Manager member of its own, so this resolves to the same inherited member and nothing changes at runtime. In the shop code I'll shorten the fully qualified DOTween names to the plain Sequence and DOTween.Sequence, and inline a few single-use locals. That file probably needs a DG.Tweening using directive, and I need to check that no other Sequence type makes the name ambiguous. A test should check that the home and result labels read "Level 1" when Profile.I.Level is 0.